Robot hosting at a table is only tested by hand-injected "send_robot_info" messages. The test server never seats a robot at a table the client opened, so nothing checks that robots the client hosts really fire, or that their shots are paid from the robot's own gold. The player's balance should stay untouched and the seat's gold display should follow the robot's balance. The test server should be able to seat robots at a room the client enters. A test should then cover the full path from the server naming the host to the robot shooting.

Today the `EnterRoom` helper in these tests logs in player 10001 on a `Harness`-backed game server and lets a caller adjust the user. It has no way to put robots at the table. The current robot test pushes two `send_robot_info` messages through the player's online session, with made-up robot and seat ids, and asserts `RobotModel.isMyRobot` for one and not the other. That proves only that the client parses the message. It says nothing about whether a hosted robot shoots, or who pays for the shots. The server side can't produce a real robot host assignment, so that path is never exercised.

I'll give `EnterRoom` a `robots` count that defaults to 0, so existing tests are unaffected. It is forwarded to the test server as `s.Robots` before login. The server then probably has to seat that many robot users at the table the client opens, naming this client as `RobotHost`. It also has to accept fire from the host on the robot's behalf, debit the robot's `Gold` and count its `FireCount`. That server work lives in other files and still needs to be written and checked. I prefer this over keeping injected messages because it tests what the server actually sends.

The rewritten test enters with one robot. It finds the single table's player whose `RobotHost` is `Me.userId`, under `state.SyncRoot`, and waits until `isMyRobot(robot.SeatId)` holds, keyed by seat rather than robot id. It records the player's server gold. Then it waits until the robot has fired more than twice and the seat's "gold" text equals the robot's gold. Requiring several shots guards against a single lucky update. Finally it asserts that the player's server gold is unchanged and that the human user's `FireCount` is 0. That confirms robot shots are neither charged to nor attributed to the player.